Several callers ask for crypto versions by names the version enum does not have. 003 uses V0, VDEFAULT, None and V50–V52; 005–011 use Default, Latest, CurrentVersion, RSA and others. They should resolve to the existing version codes so these callers build and get the intended format.

The version enum, probably VersionCode, ends at V4 = '4', with Undefined, V2 and V3 before it. Callers in 003 and 005–011 name the same formats differently, so those names don't resolve. Changing every caller would touch many modules. Adding new values would give the engine codes it doesn't know. So I add aliases that equal existing members. The "default" and "version 1" style names map to Undefined, which leaves the version to the engine. V50, V51 and V52 map to V2, V3 and V4. The current, latest, 2016, AES and RSA names map to V4. No new underlying character codes appear.

Aliased members share values, so ToString or Enum.GetName on a code may return any of its names. Anything that persists or logs codes by name needs a look. A switch cannot have both V4 and Latest as case labels. Dictionaries keyed by the code, like the per-version instances in CryptoService, will treat aliases as one key, which is intended. A test should check that each alias equals its target member, and that Undefined, V2, V3 and V4 keep their values.